A forklift set up without a horizontal bar breaks as soon as the player raises the bar, either with Right Shift or by pushing the horizontal slider forward. On such machines those inputs should do nothing, while the fork and the rest of the machine keep working normally.

In the update logic, two paths move the bar out toward barMoveLimit. One is Right Shift. The other is the horizontal hydraulic value when hValue is above zero. Both assume a bar exists: they raise barLimit.limit and write it back through barConfig.linearLimit. The slider path also sets hAudio.pitch. On a machine with no bar assigned, barConfig is probably null, so the write-back fails and the rest of that frame is lost. That would also explain why the audio never gets past its start state. I still need to check whether the lowering paths already test bar. If they do, I'll follow their pattern.

I'll put a bar check at the front of each raising condition instead of returning early from the method. An early return would skip the fork, the vertical slider and the audio handling, and those must keep working. The test should build a forklift that has only a fork and the two sliders. It then presses Right Shift, holds the horizontal slider positive and runs a few frames. It should assert that the audio clip is still mStart, which shows the update keeps running without errors.